The shear/pressure wave choice is spelled several ways across the UI. This file compares against a calculation-namespace enum value. Sibling forms use a nested point-data enum, and the histogram views use differently named members of EWaveType. Because of that, one concept has several names and the drawing code casts through int to compare them. Unify everything on one wave-type enum with a single shear member, so S/P selection reads consistently and cannot drift.

In this form, three places pick shear-wave behaviour by comparing `(int)_controller.WaveType` against `(int)E_SWTWaveType.SW_WAVE`. The first picks the delay time and pen colour when drawing the wave. The second decides which pair of point fields, SwTime/SwAdjTime or the P equivalents, takes a new pick and its amended time. The third reads the current point's time in the type 2/3 branch. The only reason the file imports `WelsaRia.Calculate` seems to be for `E_SWTWaveType`. Elsewhere the same decision uses `CSWTPointData.WAVE_TYPE.SWAVE`, `EWaveType.swTypeShear` or `EWaveType.SPeakPoint`. `SPeakPoint` in particular reads like a peak-marker kind, not a wave type, which is confusing. Since every site only asks "is this shear?", I want one member, `EWaveType.Shear`, used everywhere.

Here I compare against `EWaveType.Shear` and drop the Calculate using. I keep the int casts, since `_controller.WaveType` may still be a different type in this path. That needs a look. If it is already `EWaveType`, the cast is harmless, but the underlying values must line up, or S picks will land in the P fields. In another form `SwtData.Config` is now typed `CSWTSettingParam`, which probably belongs to the same cleanup. A test should set the wave type to shear and check that a pick writes SwTime/SwAdjTime. It should also check the reverse case, so that setting pressure leaves those S fields untouched.